The FormatTimeSpan helper formats negative durations badly. Each field carries its own minus sign, giving strings like "-01:-30:00.000". Negative spans of a day or more also drop their day part entirely. Negative spans should read like positive ones: one leading minus sign followed by the usual day/hour/minute/second/millisecond layout. This keeps displayed durations readable and consistent whatever their sign.

Right now FormatTimeSpan shows the day part only when time.Days is above zero. Every negative span therefore falls into the hours branch, so a span of minus two days loses its days altogether. In both branches the components (Hours, Minutes, Seconds, Milliseconds) come straight from the TimeSpan. For a negative span each of those is zero or negative, so the "00" custom format puts a minus sign on every nonzero field. That is where output like "-01:-30:00.000" comes from. The existing comment even describes this per-field sign as the behavior.

My fix works out a single sign string up front, "-" when time is less than TimeSpan.Zero and empty otherwise. The day condition changes to Days != 0, and each component is formatted through Math.Abs, so the sign appears only once at the front. I prefer this to negating the TimeSpan with Duration() or Negate(), because those would throw on TimeSpan.MinValue, while Math.Abs on the individual int components does not. Zero should keep printing "00:00:00.000" with no sign. Spans under a day, such as minus 500 ms, should give "-00:00:00.500". I also need to correct the comment so it describes the single leading sign. Tests should pin down a positive span with days, a negative span with days (the day part must appear), a negative sub-day span, a negative span of only milliseconds, zero, and TimeSpan.MinValue.